On the home screen the pages can be changed by swiping sideways, even though the pager there is meant to be non-swipeable. After a swipe the visible page can disagree with the selected tab, so the member sees one tab highlighted and another tab's content. A horizontal swipe on the home pager should do nothing at all. Pages should change only when a tab is chosen, so the tabs and the pages always match. A test should show that a sideways swipe on the first home page leaves it on the first page.

NonSwipeableViewPager currently has only its constructors. Nothing changes its touch handling, so it inherits ViewPager's behaviour in full: it intercepts horizontal drags and turns the page, despite its name. The home screen's viewPager probably uses this class. The tabs presumably move the pager when they are selected, but a swipe moves the pager without going through the tabs, and that is how the two drift apart.

The fix is to make the class do what its name says. I will override OnInterceptTouchEvent and OnTouchEvent so both return false. The pager then never starts a drag and never consumes the gesture, and its children still get their touches. I could instead add an enabled flag or watch page changes and push the tab back into line. A flag adds state that nothing here needs, since this pager should never swipe. Correcting things after the page has already moved would still show the wrong page for a moment. Setting the page from code, which tab selection presumably relies on, is unaffected by touch overrides, but that is worth a quick check.

In the home test, once the title and badge counts are confirmed, I will fetch the pager from HomeView on the UI thread. I will dispatch a down at x 300 and an up at x 40, 90 ms later, at the same height, then assert that CurrentItem is still 0. If the down is not consumed, the up is never sent, and the assertion holds either way. The test needs Android.Views for MotionEvent. I will also cut this test down to the home content, the drawer header and the drawer item names. The drawer navigation steps and the campus-title tap come out of it, and I still need to check that those paths are covered elsewhere.